The smelter, the tanning rack and item crafting no longer compile cleanly because the bare name `Material` is now ambiguous or resolves to the wrong type. They should build again and behave as before. That means keeping the ore, deer-skin and preview materials set in the inspector.

Smelter declares OreOneMeshMaterial and OreTwoMeshMaterial as `Material`. It also reads a `Material m` from the ore's child Renderer in two places, once when an ore is set and once in the crafting path. The code assumes `Material` means Unity's rendering material. Probably some other type called `Material` is now reachable from these scripts, perhaps the crafting or raw-material side of the project. With both in reach, the compiler either reports an ambiguous reference or picks the wrong one, and then `Renderer.material` no longer fits. TanningRack and ItemCrafting have the same problem and need the same fix.

I'll write `UnityEngine.Material` out in full at each use instead of renaming the other type. Renaming could touch far more code that I still need to look over. A `using` alias at the top of each file would also work. Writing the full name is clearer, though, and it doesn't shadow the other type across the whole file. The underlying type and the field names stay the same, so serialized inspector assignments should survive. A test should check that the project compiles. It should also check that setting ore in the smelter still copies the ore renderer's material onto the ore meshes.